The app has no way for a page to show the signed-in user's profile picture, even though the backend can return it as bytes. Pages need a ready-to-display image from the shared base layer, and nothing at all when the user has no picture.

The shared base class already keeps a `_userProfileDataAcess` field and builds requests from `Config.LoggedInUserName` and `App.AccessToken`. That data-access object has a `GetUserProfilePic` call that returns raw bytes. What is missing is a helper that turns those bytes into something a XAML `Image` can bind to. I am putting it next to the other async helpers, such as the geolocation-setting check, so every page gets it. I am not making each page do its own byte handling. The helper returns a Xamarin.Forms `ImageSource`, so the file needs the `Xamarin.Forms` using.

For edge cases, a null or empty byte array returns null, so callers can fall back to a default avatar. I use `ImageSource.FromStream` with a factory that creates a new `MemoryStream` on each call. That matters because the source may be read more than once, and one shared stream would already be consumed the second time. A test should confirm that null and empty responses give null, and that a non-empty array gives a usable source.